The client's networking code uses bare integers for every state code. It sends 0, 1, 2 or 5 in client state packets, and it checks 0 and 1 for server state, player state and AI state. A reader can't tell what any of these numbers means without the comments. The same value also means different things depending on the packet kind. I want each state code to have a readable name, shared across the client, and the values on the wire must not change. That makes the protocol easier to follow and harder to get wrong when someone edits it.

Right now the client builds and reads state packets with literal numbers. `ClientStatePacket.Construct(0)` goes out in two places: after the map and colour are applied, and during `STATE_MENULOADING` when each user loads. `Construct(1)` acknowledges a drop during the initial load, and `Construct(2)` acknowledges each AI during that load. Another file sends `Construct(5)` every 0.5 s while the player's mass is below 0.1. On the receiving side, a server state of 0 means handshake and 1 means start playing. A player state of 0 means the player left and 1 means respawned. An AI state of 0 means a new AI and 1 means delete. Only comments carry the meaning, and some cases have no comment at all. The AI branch has none, and the comment in the other file just says "5".

The cause is simply that the protocol values were never named. Because 0 and 1 are reused across four different state spaces, it is easy to compare against the wrong one. I want one central place that names each value, and the `Packet` class fits, since every packet type already hangs off that concept. I'll group the names by prefix so each space stays visually distinct: `CLIENT_STATE_`, `SERVER_STATE_`, `PLAYER_STATE_` and `AI_STATE_`.

I'm choosing plain integer constants over an enum on purpose. The `Deconstruct` methods hand back `int` through `out` parameters, and `Construct` takes an int. An enum would force casts at every call site or signature changes across the packet classes, which is a much wider change than renaming literals. The switch on server state also needs compile-time constants for its case labels, so these have to be `const` and not `static readonly`.

The main constraint is that nothing on the wire may change. Every new name must equal exactly the literal it replaces. The client state values are 0 for the ready acknowledgment, 1 for the drop acknowledgment, 2 for the AI acknowledgment and 5 for the keep-alive while dead. The three acknowledgments get distinct names even though they look similar, because they carry different numbers and the server probably treats them separately. I also update the dead-player comment in the other file so it refers to the name rather than "5". The server side probably compares against the same raw numbers, so it still needs a look, and it should ideally use the same constants.

A test should pin down that each constant still has its old numeric value. It should also check that `ClientStatePacket.Construct` produces byte-identical output for each named value compared with the literal. That way a later renumbering can't silently break compatibility with the server.